The test harness can only start the mod from an untouched copy of its data folder, with one world and one start. Tests cannot begin from a changed settings.ini, a prepared ammo.ini or custom icon art. They also cannot stop and start the mod again over the same folder to check that saved state, such as ammo, comes back. Each test has to build its own path to the mod folder and write its own error check. The harness should support these setups so the start-up and persistence tests can be written.

Right now `Start` does all of it in one go. It makes a fresh temp `DataDir`, copies the scripts tree into it, sets the current directory, calls `Host.Reset()`, runs the world lines and starts `WatchDogsMod`. There is no moment between the copy and the constructor where a test can change files, because the constructor reads settings.ini and ammo.ini as it starts. `Setting` also has the "Watch Dogs mod" path built into it.

I'll split `Start` into three steps. `StartEdited` takes an action that gets the mod folder and runs it right after the copy, before anything starts. `Restart` does the reset, the world setup and the script start over the existing folder. `Start` becomes `StartEdited` with an empty action, so existing callers keep the same behaviour. A callback is better than adding parameters for each kind of edit, because tests need to change settings, write ammo.ini and drop PNGs into "weapon icons". `ModDir` becomes the one place that builds the folder path, and `Setting` will use it. `EditSettings` replaces lines whose key, the text before the first "=", matches a given "key=value". Lines with no match stay as they are, and a key missing from the file is not added. Tests that want to remove a key have to rewrite the file themselves. `NoErrors` wraps the empty check on "error:" output.

`Restart` must not touch the folder, because that is what lets ammo saved in one run be checked at the next start. Tests should cover these cases: a changed hack key showing up on screen, ammo restored from a prepared ammo.ini, a removed camFOV written back, and ammo saved and then returned across `Restart`.